This line driver no longer matches the VoIP library and the shared PAComun namespaces. The line-state values it checks have been renamed, and its short references to the PAComun service namespaces probably now resolve ambiguously. The driver should build again and behave as before: show the "assigning" text while a call is ringing, answer busy to a second call, and time out only while ringing.

The driver tests `Estado == EstadoLinea.LLAMADA_ENTRANTE` in three places. The status-text getter uses it to show `LineaAsignar_AsignandoDECT` plus `_Telefono` instead of `ATLinea_Reposo`. `OnLlamando` uses it to reply `RespuestaEntrante.OCUPADO` to a new call while one is already ringing. `Worker` returns early unless the line is in that state, so its timeout only runs during ringing. The `LineaVoIP.EstadoLinea` enum now uses SIP-style names; elsewhere `Libre` becomes `SIP_REPOSO`. The incoming, ringing state is `SIP_RINGING`, so all three checks map to that value. I keep the logic exactly as it is and do not add compatibility members to the enum, because the rest of the project is moving to the new names too.

I also add using aliases that bind `ServicioAlarmas`, `ServicioVoz` and `ServicioTelefonia` to their `PAComun` namespaces. Probably the bare names now clash with other namespaces, and the other files use the same aliasing. One thing still needs a look: whether the library enters `SIP_RINGING` in the same situations the old state covered. If it does not, the busy reply and the timeout would shift. A test should pin three things while the line is ringing: the "assigning" text appears, a second incoming call gets OCUPADO, and `Worker` acts only in that state.